Calls that store items in the shared item locator, and the bitmap check in the grid cell handler, cast their arguments to object for no clear reason. The casts add noise and hide intent. The code should read cleanly and behave exactly as it does today.

In SetSelectedDocument the document goes into _itemLoc under "pfr:DefaultDocument" with an explicit (object) cast. The cell handler compares Cells[0].Value with (object)bit. Value is probably typed as object, and Bitmap probably has no == overload, so dropping the cast should still give the same reference comparison. The comment above that check says this, and it should stay true. A test could check that the cell is assigned when it holds a different Bitmap and left alone when it already holds the same instance.

The same casts appear in the master code that stores NextStepMaster and listPackDoc, so I clean those up too. There the bool is boxed on the way in either way. The one risk I need to check is _itemLoc.Add. If it takes object only, nothing changes. If it has generic or typed overloads, dropping the cast could pick a different overload or register under a different type. I need to confirm that first, and a test should read each key back after the change.